When a player deselects one of several life requests from the same friend, the wrong entry can be dropped from the pending life list. The life list and request list then disagree, so later sends or accepts could target mismatched requests. Deselecting should remove exactly that request's pair.

On deselect, the code takes ParentDetails.UserID out of MainMenu.SendLifeIds (or AcceptLifeIds) by value, and then takes the RequestID out of SendRequestIds (or AcceptRequestIds). These appear to be parallel lists that must stay index-aligned. Removing by value drops the first matching user ID. When one user owns several selected requests, that may be an entry belonging to a different request, and the two lists drift apart. The request ID probably identifies the selection uniquely, so I find its index in the request list and remove the life entry at that same index. This has to happen before the request ID itself is removed, or the index is lost.

If the request ID were not in the list, IndexOf would give -1 and RemoveAt would throw. The selecting path should add both entries together, but that still needs a look. A test should select two requests from the same user, deselect the later one, and check that both lists keep the remaining request's pair at matching positions.